The title screen has a private method called StartGame, but it does not start a game. It only checks whether the full-screen notice flag is set, shows that notice, and clears the flag. The name misleads anyone reading the title flow. The method needs a name that matches what it does, with no change in behavior.

Right now the title manager's setup calls StartGame() right after it hooks up StartSSRoot.FunctionPlayEnd, and before the Android-specific layout adjustment. The method checks PlayerDataManagerScript.Instance.ZenmenKoukouFlg. When the flag is true, it starts the ShowInt coroutine and resets the flag to false. Nothing in it begins gameplay, so "StartGame" reads as if the title screen launches a run here. That is the misunderstanding I want to remove. I'll rename it CheckZenmenKoukou, after the flag it tests. It is part of a wider cleanup that gives vague identifiers descriptive names in other scripts too.

The method is private, so the only call site I expect to update is in the same setup routine. I should still search the class for any other caller, and for any string-based invocation such as Invoke or SendMessage that uses the old name. Behavior must not change. The call keeps its position before the platform check, and the flag-reset logic stays as it is. A quick manual check is enough: with ZenmenKoukouFlg true, the notice shows once and the flag ends up false. With it false, nothing extra happens.